The gun card's rotation code in CFChestGunCardController is hard to follow because two private fields have unclear names. "tempCurrentID" is really the index of the gun currently shown, not a temporary ID, and "framrateCount" is a misspelled frame counter. Please rename them so their purpose is obvious to anyone maintaining the card's image cycling. The behaviour must stay exactly the same.

Right now the controller uses two int fields to drive its image cycling. tempCurrentID indexes into listChestGuns and is reset to 0 in Setup, because the new list may be shorter than the old one. changeGunImage switches between nonGunImage and the gun at that index. Whenever it hides a gun, it advances the index and wraps it to 0 once it reaches listChestGuns.Count. The second field, framrateCount, goes up once per update. When it exceeds changeCount, it resets and calls changeGunImage, and changeGunImage sets changeCount to 50 or 10 depending on which phase it enters. Neither name says what the field is. tempCurrentID is not temporary and holds an index, not an ID. framrateCount counts frames, not a framerate, and the word is misspelled.

I'll rename them to currentGunIndex and frameCount and update every use in Setup, changeGunImage and the update loop. No logic changes: the wrap bound, the strict greater-than against changeCount and the 50/10 values all stay as they are. Both fields are private, so nothing outside this class should refer to them. Still, I'll search the project for the old names in case something reaches them another way. No new test is needed beyond confirming that the card still alternates between the placeholder and each gun and wraps to the first gun.